The database layer has no SQLite support. A connection configured with providerName "SQLite" falls through to the default and yields no helper, so scripts cannot use SQLite files. SQLite connections should work end to end: connecting, paging, selecting and creating tables.

The WELVINIADbType enum stops at DB2, so there is no value a SQLite connection can map to. The providerName switch only recognises "MSSql" and "OleDb", and Create builds helpers only for those two. Anything else keeps the default and returns null. Elsewhere, table-building code already compares against WELVINIADbType.SQLite, so the enum has to carry that member. I'm also adding Access next to it as a separate Jet entry, but Create will still not build it.

Adding the enum value is not enough on its own. Create needs a SQLite case that builds a WELVINIASQLite helper, and the "SQLite" provider string must map to it. The SQLite DDL also needs fixing: the identity column becomes "integer primary key autoincrement", a now() default becomes datetime('now','localtime'), and drop index takes no "on table" clause. Paging should go through Pager with the DbType, and paging and top should use the MySql LIMIT style, because SQLite has no TOP. I'll update the enum's doc comment to list three built providers. Tests should check that providerName "SQLite" yields a SQLite helper, that unknown names still return null, and that paged SQL uses LIMIT.